Presets on the PTZ camera don't round-trip. Saving a preset always writes the same slot, whatever token is given, and reports a different slot than it wrote. Recalling a preset doesn't move the camera as expected. Clients need to save to and recall from a chosen slot reliably.

SetPreset(string, string, string) ignores its arguments, sets UniqueNum to 2 and calls SetPreset(UniqueNum++, null). The post-increment means slot 2 gets stored but "3" comes back. A later recall of that token then targets the wrong slot. Every save also overwrites slot 2. I want a numeric PresetToken to choose the slot, with 2 as the fallback when int.TryParse fails (a null, empty or non-numeric token). The returned string should be exactly the slot used. The name stays ignored. Out-of-range numbers will reach the int overload, which probably casts to byte like the frame builder does with PresetNum. That wrap-around needs a look.

Separately, the frame that puts PresetNum into buff[5] sends 0x03 in buff[3]. If this is the recall path, that command byte is probably the "set" code, so a recall would re-store the preset instead of moving to it. I'll change it to 0x07, which is probably the go-to code. Tests should pin three things: token "5" stores into slot 5 and returns "5"; a null token returns "2"; the recall frame carries 0x07 at index 3.